In InGameUI's loading-progress code, the local variable that holds the loading label text is named `sting`. It looks like a typo and says nothing about what it holds. It should get a clear name so the method is easier to read and maintain. The behaviour of the loading label must not change.

The loading progress method divides `progressvalue` by 100 to get the bar value. It then builds a label string of the form "( " + comment + "/ 100% )" into a local called `sting`. If `progressvalue` is at least 100.0f, it overrides that text with "( 100 / 100% )". If the string is not null, it passes it to `UIHelper.SetLabelText` for `InGameUIGroups.LoadingLabel`. The name `sting` is unclear, probably a misspelling of "string", and it hides that this is the progress text. I'll rename it to `progressText` everywhere it appears in this method.

This is a pure rename. I'm leaving the null check and the string formatting as they are, even though the check can never be false after concatenation, so behaviour stays identical. The variable is local, so nothing outside the method refers to it. A quick check would confirm the label still reads the same below 100 and at or above 100.